Our test helper that drives item scenes currently does two jobs. It builds fixtures (areas, items, sound entries) and it runs interactions (reset, start, press, drag). Every test that only needs to build a floor, an item or a sound record has to go through the interaction driver to do it. This blurs what each helper is for and ties scene construction to one driver. Scene construction should live in its own shared helper that any test can use. Tests such as the school, mall, forest and toothbrush ones should keep exactly the same behaviour.

Right now `ItemScene` is the entry point for everything in these tests. `ItemScene.Reset()` clears state. `ItemScene.Area<T>(name, x, y, w, h, parent)` makes an action area, and `ItemScene.Item<T>(name, id, area, x, y)` places an item on an area. `ItemScene.Sound(name)` produces a `ZenvoRix.SoundInfo`. `ItemScene.Start`, `Press` and `Drag` then run the interaction. The school tests build a floor in the constructor, then an exam paper, a write area, a pen and a globe, and feed sound records into `customSounds`. They use the same class for all of this. Helpers elsewhere, such as `ForestTests.WildAnimal`, also call the builders, which ties them to the driver just to construct objects.

I want construction to sit in a separate `Scenes` helper, next to `SceneKit`, which already handles low-level children and components. `ItemScene` keeps only the lifecycle and input parts: `Reset`, `Start`, `Press` and `Drag`. I could leave thin forwarding wrappers on `ItemScene` so existing calls keep compiling. I'd rather not. It leaves two names for the same builder, and the split would never actually show up in the tests. So I am moving every call site to the new name, arguments unchanged.

One thing needs care. Whatever the builders record must still be cleared by `ItemScene.Reset()` and seen by `ItemScene.Start(...)`. Examples are the item ids such as 10401 or 20803, how an item attaches to its area, and how areas end up registered for raycasts. That registry probably has to stay shared between the two classes rather than be copied. The optional parent transform on `Area` must behave as before, because the write area and the catch-check area are parented to their item. The same applies to the areas nested under the egg.

Many other test files use these builders too, including the house, street and mall ones, and they all need the same rename. I also need to check every place that still calls the old builder methods. The tests themselves are the check. The pen should still replace the blank sheet once, the globe should still turn with its sound, and the egg and jigsaw flows should still behave as they did. None of their assertions should need to change.